Cloning a NotificationMessage does not give a correct copy: the clone is built from the wrong byte representation. Serialising a notification whose Code is null also throws instead of producing a message. Clone should round-trip faithfully, and a missing code should serialise cleanly.

Clone builds the new NotificationMessage from GetBytes(). GetData, however, is the method this class overrides to produce its payload: the type and module bytes, the UTF-8 code, and a terminating 0. The constructor probably expects that payload. GetBytes more likely returns the whole framed message with header bytes in front, so the clone would parse from the wrong offset and come out corrupted. I'll pass GetData() instead. That keeps Clone symmetric with the format the class itself writes. I still need to confirm what the byte constructor parses and what the base GetBytes adds.

Separately, Encoding.UTF8.GetBytes throws on a null string, so a notification without a Code can't be serialised. Falling back to string.Empty writes just the terminating 0. That is a valid empty string on the wire and avoids guarding in the constructor. Tests should check that a clone equals the original in type, module and code, and that a null Code serialises with an empty string followed by the terminating 0.